The COM enumerator base classes in ComHelperBase have single-letter names (c, d, e), and their members are too (b, a). That makes the process, breakpoint and code-context enumerators hard to read and to maintain. These helpers should get descriptive names that say what each one enumerates.

ProcessEnumerator derives from a generic base named only `c<IDebugProcess2, DebugHostBase, IEnumDebugProcesses2>`. Each explicit IEnumDebugProcesses2 member forwards to the base method of the same name, and the doc comment even points readers at "ComHelperBase.c". The sibling helpers are no clearer. `d` backs a single-item enumerator, and `e` backs the code-context enumerator. Callers set fields called `b` (the item array) and `a` (the single item). Nobody can tell from these names that `c` walks an array.

I'm renaming the helpers rather than adding wrapper classes. That way every enumerator keeps forwarding straight to the same base. `c` becomes ArrayEnumerator, `d` becomes SingleItemEnumerator and `e` becomes SingleContextEnumerator. The fields become Elements and Item. The rename has to reach every subclass and every object initializer together, plus the doc comment here, or the build breaks. Behaviour should not change, so a compile plus a quick run of process and breakpoint enumeration is enough.